The message-loading code in GestoreFramework no longer builds against the current model layer. FW_Messaggi.GetBySerialization no longer appears to hand back an FW_Messaggi_Collection. Messages filtered by Livello1, Livello2 and Livello3 must load and convert exactly as before.

Today the loader builds a select on FW_Messaggi, quoting each level through ValoreSql. A null level becomes "= NULL", so it matches no row. It stores the result of FW_Messaggi.GetBySerialization in an FW_Messaggi_Collection, then loops over it and adds GetMessaggiByDB of each row to lmessaggi. The model classes probably now return a plain List<FW_Messaggi>, so the declared collection type is the only thing out of step. The other fixes made alongside this one point the same way: ConfrontaCampi now takes out, and ClsBarcodeMappatura is qualified with Model.DB.

I will declare the variable as List<Lanveren.Model.DB.FW_Messaggi>. I could use var or convert back into the old collection, but an explicit type keeps the code clear, and the foreach works on either. The query, the null handling and the conversion stay the same. A test should check that known level triples return the same messages, and that a null level still returns none.